Tidy up small redundancies in the FastCopy forms. Folder-picker handlers copy the selected path into a throwaway local before assigning it to a text box. The rename loop trims the new name twice. Behaviour should stay the same, but the code should read more directly.

In the folder browse handler, I store folderBrowserDialog.SelectedPath in a local, selectedPath, and then assign it to text_path.Text. That local does nothing. The rename loop passes newNameArr[i].Trim().Trim() into RenameDirectory. The second Trim cannot change anything, because the result of the first already has no leading or trailing whitespace. So it only makes a reader wonder whether something subtler is meant. I'll assign SelectedPath straight to the text box and keep a single Trim. Each step is equivalent, so the path shown and the name passed in stay the same.

The companion form has the same habit. It keeps foldPath locals for text_sourceRoot and text_targetRoot, and it holds Directory.GetDirectories(sourceRoot) in a local before its foreach. I'll inline those the same way so both forms read alike. Nothing here should change behaviour. A test only needs to confirm that a padded new name still reaches RenameDirectory trimmed, and that picking a folder still fills the right text box.